The combat code in TouchTiles is hard to follow because of misleading names. The coroutine that plays the player's attack on an enemy and applies damage is called Activate_Trap, though it has nothing to do with traps. The FloorManager accessor for the gold-based attack bonus is called Share_BonusMoliereAttack, though it returns BonusAttackGold. Anyone reading the attack sequence (decree execute, flee, double starter, double attack, regular hit) misreads what happens. I want these names to describe what the code actually does. Gameplay behaviour must not change, and every call site must keep working.

In the attack routine, every path calls the coroutine named Activate_Trap with the player, the enemy that was hit, and a damage value. That coroutine starts with player.Attack_Enemy(true) and sets the animator speed to CombatSpeed. That is the player striking an enemy, not a trap going off. The damage values are built from Active_Character().Attack plus FloorManager's Share_BonusMoliereAttack(), which returns BonusAttackGold. The double starter scales that sum by 0.5f, the double attack by 0.8f, and the regular attack uses it unscaled. The decree-execute and flee paths pass 0. The comment above the accessor already says "Bonus Attack Gold", so the method name is the odd one out. Its meaning is unclear, and it probably misleads readers.

I'll rename the coroutine to Strike_Enemy and the accessor to Share_BonusAttackGold. The accessor name then matches its field and comment. I considered keeping the old names and only adding comments at the call sites. But comments drift, and the name is what shows at every StartCoroutine call, so renaming is cleaner. I also considered splitting the coroutine into separate trap and attack versions. There is no trap logic to separate, so that would add code without purpose.

The accessor is public on FloorManager, so its definition and every caller must change together, or the project won't compile. In this routine, those callers are the three damage computations. Other scripts may also call Share_BonusMoliereAttack, and a project-wide search still needs to confirm that. Strike_Enemy is private to the component. But StartCoroutine can be called with a string name, so I need to check for any string-based "Activate_Trap" references, which the compiler would not catch. Unity serialized events won't point at an IEnumerator coroutine, so the inspector is probably not affected. I'm doing a similar cleanup in InitializePlayer, where the child index variable in ChangeColor is named Proba. That is the same kind of rename with no behaviour change.

The arithmetic, the multipliers, the probability checks and the WaitForSeconds(DetermineAnimationDelay() / CombatSpeed) delays all stay as they are. A test should confirm that, for a given Attack and BonusAttackGold, the double starter deals half the sum truncated to int, the double attack deals 0.8 of the sum truncated to int, and the regular hit deals the full sum. It should also confirm that the execute and flee strikes deal 0 damage and still end in CheckIfEnemyKilled with the same flags. A compile of the whole project, plus a quick play-through of a fight in both Basic_Scene and Boss_Battle, should show no difference.